If the player dies against ACCEPTANCE, the game ends, but the reset that was scheduled when ACCEPTANCE appeared still fires about ten seconds later. If a new game has been started by then, that reset tears it down mid-play. A loss at ACCEPTANCE should end that game cleanly, and the next game should play on undisturbed.

Right now, when ACCEPTANCE spawns, the code calls StartCoroutine(ResetGame()) and keeps no handle to it, so nothing can cancel it. If the player then loses, Loss runs its own ending and returns to the menu. The player can start a fresh game within the ten seconds. The old ResetGame then wakes up and runs against the new game: it destroys the player and boss, clears inbattle, and brings the menu back. There is a second hazard too. ResetGame calls Destroy(currBoss.gameObject) without a check, and ACCEPTANCE may already have been beaten and destroyed by the time the reset runs.

My plan is to store the IEnumerator in a field, start the coroutine from it, and call StopCoroutine on it at the top of Loss when it is set. I prefer this to a generation counter checked inside ResetGame, because it is small and matches how the coroutine is started. I will also guard the boss destroy against null. The test should reach ACCEPTANCE, die, start a new game, and run past the original ten-second mark. It should then check that the menu stays hidden, the player exists, and DENIAL is the current boss.